The Sprite constructor takes single-letter parameters (n, p, r, s, e, t, l, ld). The reader cannot tell which argument is which without reading the body, and callers get no help from tooltips. The parameters should carry the names of the fields they set, so the constructor reads clearly.

Right now Sprite's full constructor takes n, p, r, s, e, t, l and ld. It copies each one into the field of the matching meaning: assetName, position, rotation, scale, spriteEffects, threshold, layer and layerDepth. The cryptic names are the whole problem. Nothing is wrong at runtime, but tooltips and call sites are hard to follow. The Light constructor and several other spots in this namespace are getting the same naming cleanup.

I'm giving each parameter the name of its field and qualifying the assignments with this. I prefer this over inventing new names like newPosition, because the parameter names then match the fields exactly. Light already used this., so the style stays consistent. The thing to watch for is shadowing: every assignment needs this., or a parameter would just be assigned to itself. Parameter order and types stay exactly the same, so callers using positional arguments are unaffected. A test should build a Sprite through this constructor and check that each field comes out with the value passed for it.